The grenade aim arc draws a landing marker at its last point even when the prediction never hit anything, for example when the arc runs out of steps mid-air. The marker should appear only when the predicted throw actually ends on a surface, so players aren't misled about where it lands.

Predict fills the point list and returns true in more than one case. One case is when the grenade runs out of bounces, so the arc ends at the hit point. That is the only spot where the last point is a real landing. The drawer gets just the points, so it can't tell a true end from an arc that stopped for some other reason. Working it out again from the points would repeat logic that Predict already has. So I'm keeping a static HasEnd next to Aiming. It is reset to false at the top of Predict, so a stale true never carries over from an earlier frame. It is set to true only in the out-of-bounces branch, just before returning. The plugin's Update then passes GrenadeAim.HasEnd into ArcDrawer.Draw, and Draw needs a matching parameter that hides or shows the marker.

Tests should cover two cases. First, an arc that ends on a hit shows the "Landing marker center" object at the line's end. Second, an arc that stops without hitting anything shows no marker. The second case probably needs a grenade whose data keeps it airborne.